When a sub-group (sub-grupo) is created in the inventory maintenance screen and the database insert or the audit log write fails, the user gets no failure alert. The error escapes the action as an unhandled exception. Creation failures should show the normal failure alert, the same way other failures in that action do. The controller's database context also never gets released when the request ends, and it should be disposed with the controller.

In the create action, once ModelState.IsValid passes, the code calls db.sp_SubGrupos_Insert and then QuickFactWeb.Models.GetIp.bitacora to log the action with the signed-in user's name. Only after both calls does it enter a try block, which only sets the success message and returns _AlertSuccess. Because of that, an exception from the stored procedure or from the audit call never reaches the catch. The failure alert that catch is meant to show never appears, and the caller receives an unhandled error instead of a partial view. The comment in that spot describes this behavior. The simplest fix is to move both calls to the top of the existing try, keeping their order: the audit entry still runs only after a successful insert, and the success alert only after both. I'm not adding a separate try around each call, because one failure path matches how the action already reports errors. I'm also updating the comment so it describes the new flow.

The controller holds a db context field and has no Dispose override. I'm adding the standard override, which disposes db when disposing is true and then calls base.Dispose. Several other controllers are getting the same override. A test should force sp_SubGrupos_Insert to throw and check that the failure partial is returned, not an exception. It should also check that a bitacora failure after a successful insert gives the failure alert too.